The Default Organizational Unit picker in the domain controller settings does not seem to receive its current value, so it likely opens without the saved OU selected. It should open with the current OU selected, as the other OU and folder pickers are meant to.

Right now this row hands the "OUBrowse" editor a BrowseModel seeded with SelectedValue = Model.DefaultOrganizationalUnit, but under the additional view data key browseModel. The same kind of mismatch shows up in other views. The Skype, Exchange and RDS OU rows each pass the model under a different key (browse, SelectedValue, mode), while the "Browse" folder pickers use model or Browse. My guess is that the OUBrowse template looks for one specific key, probably "Model", and this row's seed value never reaches it. I still need to open the template and confirm which key it reads.

The fix is to pass the BrowseModel under "Model" so that every OUBrowse call uses the same key. The other option is to make the template accept several keys, but that would keep the inconsistency alive. The other arguments stay the same: the mandatory class, cssClass and the validation message. The field also stays inside the DomainControllerEnabled dependent block. A test should render this row with a saved OU and check that the picker shows that OU as selected.